Building the scan response for a device list fails when an entry lacks any of these attributes: software revision level, hardware revision level, tag, or device id. A wireless entry missing one throws, and the scan cannot complete. These identification fields should be treated as optional. A missing one should be written as an empty value so the rest of the scan response is still produced.

Right now the `ScanIdentification` block reads `softwarerevisionlevel`, `hardwarerevisionlevel`, `_cstrATTR_TAG` and `_cstrATTR_DEVICEID` through `item.Attributes.GetNamedItem(...).Value` without checking first. `GetNamedItem` returns null when the attribute is absent, so dereferencing `.Value` throws. The existing comment admits this: these four are read without the presence check the other attributes get. An XML entry missing one of them, as wireless entries can, aborts building the whole response.

Other attributes in this method already go through the `SaveAttribute(item, name)` helper. I'll route these four through it as well instead of adding an inline null check at each site. That keeps the handling consistent and keeps the `.Trim()` calls where they were, with the tag still untrimmed. I'm assuming `SaveAttribute` returns an empty string, not null, for a missing attribute, since `.Trim()` is chained on its result. I should confirm that before relying on it. The comment also needs rewording, because these fields become optional. A test should feed an entry that omits each of the four in turn and check that the response is produced with an empty `softwareRevision`, `hardwareRevision`, `tag` or `deviceID` value. It should also check that entries with all four present produce the same output as before.